When the WFS/GML2 model classes are serialized with XmlSerializer, properties documented as XML attributes (attributeName, attributeType, to, and similar ones) come out as child elements. The output therefore does not match the schema, and servers expecting attributes can reject or misread requests. These properties should serialize as attributes.

In this class, attributeName, attributeType and to are plain public properties. Their doc comments say "Attribute", but nothing tells XmlSerializer that. By default it writes public properties as child elements, so these values land in the wrong place in the XML. attributeType already carries a DefaultValueAttribute of animatePrototypeAttributeType.auto. That default should still suppress output once the property is an attribute. I could put XmlAttributeOverrides on the serializer, but those have to be rebuilt wherever serialization happens. Marking each property with [XmlAttribute] keeps the mapping next to the model.

The same gap exists across the model, so sibling classes need the same treatment: fid, targetElement, skipcontent, symbolType, transform, about, remoteSchema, handle, typeName, featureVersion and srsName. In one class, Items and Filter also get explicit Order values. The List<XmlQualifiedName> typeName used as an attribute probably needs checking, since attribute lists and qualified-name prefixes may not serialize as hoped. A test should serialize an instance and assert that these values appear as attributes, not child elements, and that attributeType is left out when it is auto.